On the HPCi card's time synchronization page, the UTC and Local time radio buttons are swapped relative to the saved setting. A configuration that converts the card's time to local time shows "UTC" selected, and choosing "UTC" saves a conversion to local time. The page should show and save the choice the user actually made.

Today the load method sets rbTimeUtc.Checked from tocSettings.TimeSyncConvertToLocal and rbTimeLocal.Checked from its negation. iotu writes rbTimeUtc.Checked back into TimeSyncConvertToLocal. The comment above them even states that the UTC button is tied to the flag being true. The mapping is at least consistent, so a load-then-save round trip leaves the value unchanged and the bug never shows up there. It is still inverted by meaning: "convert to local" being true should mean the Local time button is selected.

I could flip only the save side or only the load side, but then any round trip would invert the setting. So both sides change together. rbTimeLocal follows the flag, rbTimeUtc follows its negation, and iotu saves rbTimeLocal.Checked. I also correct the comment so it doesn't mislead the next reader. Existing saved configurations keep their stored value, and only the on-screen meaning is corrected. A test should set TimeSyncConvertToLocal to true, load the page, and assert that rbTimeLocal is checked. It should then select rbTimeUtc, save, and assert the flag is now false.